The license-file helper builds every console message, exception label, folder name, file name, format string and regex through opaque numeric lookups such as ab.et(-137984291). Nobody can tell from the source which folder ensureDirs creates, what entryName's format looks like, or which code wrote a given log line. The LicenseKey class repeats the same numbers for the same folders, so keeping them in step means matching integers by hand. I want readable text and named folder and file values that both classes share. What the helper does on disk, and the names it produces, must not change.

Today every string in this helper comes from a call like ab.et(number). That covers the log text in ensureDirs, clearFolder, write, delete, parse, list and flagExists. It also covers the "*" list pattern, the format strings in entryName, the value fileKey returns for a bad key, the SKU siteName passes, the resource suffix and regex in driverVersion, and the folder and file names in isDevelopment. What ab.et does internally is unclear. The only way to learn what a call means is to run it, which makes reading and reviewing this file needlessly hard.

The bigger problem is that the same number carries meaning across files. -137984291 is the first folder in ensureDirs, and LicenseKey uses it to delete and check its current entry. -137985532 is the root for isDevelopment and also for LicenseKey's test flag and watcher. -137984641 is the list pattern here and the watcher filter there. If any one of these drifts, the writer and the reader look in different places. Nothing in the source would show that.

I split the values by kind. Folder and file names that other code has to agree on become named constants on SOLNOTECLicensePaths: cRoot, cExtensions, cForce, cDebug, cDevelopment, cAll, cSiteSku and cBadKey. LicenseKey refers to them by name, so the compiler ties the two sides together. Log and exception messages, format strings, the "*" pattern and the ".json" suffix become inline literals, because each has only one meaning. I could have wrapped every lookup id in a constant to keep the table in use. That would just rename the numbers without making anything readable, so I don't.

Some details need care. One id often serves two roles. -137984328 is both the console line and the exception label in ensureDirs. -137985146 and -137985042 do the same in driverVersion and isDevelopment. -137984564 is the three-part format in two places in entryName. -137983262 is the separator placed between values in several log lines. Each replacement has to produce exactly what the lookup produces at runtime today, so I confirm each id's value before swapping it. Getting "{0}{1}{2}{3}{4}" or the '~' placement wrong would change entry names on disk. parse splits on '~' and expects two to four parts, so that would break existing files. The DriverVersion regex goes in as a verbatim string, with the quotes doubled and the capture group unchanged, so match.Groups[1] still returns the version.

The same cleanup applies in LicenseKey, which uses the shared constants for the test flag, the watcher, Dispose and updateEntry, and has its own messages made literal. ModernFormsLight gets the same treatment, and the renamed members need every caller updated. Whether anything else still calls ab.et, and whether the table can go once the last caller is gone, needs a check across the project.

Tests should fix the output of entryName for each case: key only, with an id, and with an id and a version. They should show that parse reads those names back. fileKey should return cBadKey when the trimmed input is longer than 64 characters or, once upper-cased, has a character outside '-', digits and 'A'–'F'. siteName should equal entryName with cSiteSku. driverVersion should pull the value out of an embedded JSON resource named after the assembly. A simple test should also confirm that the folders ensureDirs creates are the same ones LicenseKey uses.